The case list code writes a raw 0 into a row's Flags column, and other view-model code compares Flags against a raw 23. These bare numbers hide which case kind is meant. Readers then have to guess their meaning, and the values can drift from the group-type definitions. Each place should name the case type it means.

When a row stops being special, the case list clears it by assigning 0 to row["Flags"]. It does this in two places, and in the second one it does so after firing CaseList_CurrentCaseListDataUpdated. The comment above the first spot explains that 0 means a general case, which IsGroupCase and IsRecompletionOrIncrementalCase both read as not special. The value itself says nothing, though. A companion view model likewise checks Flags against 23 to decide whether lateral length and proppant are editable. Both numbers belong to GroupTypesEnum, so I plan to write (int)GroupTypesEnum.General here and compare against (int)GroupTypesEnum.NormalizedCurve there. The other file also needs a using for PRIVARA.PhdSql.Tables.

The cast to int matters. The other code tests flagVal is int, so storing the enum boxed would make those checks fail. I also need to confirm that General really equals 0 and NormalizedCurve equals 23. If they do, behaviour stays identical, and a test only needs to pin that Flags still holds an int 0 after clearing and that the 23 path still fires.